On the TK01-TS declaration screen, picking an employee from the name (HoTen) dropdown of a grid row does not bring in that employee's household members. This matters most for rows added by hand with F2. The pick should find the staff record by its employee code, fill in the household members and mark the row as having an appendix. The members should stay linked to that row even when the row is new. They also need to carry the household's province and district, so that saving and reopening the period keeps them.

Today the pick handler runs only when the active cell's column key is the literal "MaNhanVien". The staff dropdown, though, sits on the HoTen column, so a pick there never reaches the household loading. Even when it does run, it looks staff up with s.MaNhanVien against the picked value. Meanwhile the combo is being rekeyed from ID to the employee code Ma, so the lookup has to compare s.Ma. I will test the column against _mapName.NameProperty(p => p.HoTen) rather than another hard-coded string, so the key follows the model's property name.

The harder case is a row added by hand. Its ID_TK01 cell is empty, and that ID_TK01 value is the only thing tying a row to its entries in listThanhVien. Each member then gets d.Id_TK01 = braverix.ToString() from that empty value. So when ID_TK01 is null or empty, I give the row a fresh key from RanDomGuid(listkey), add it to listkey so it cannot be handed out again, and write it back into the row's cell. Rows that already have an ID_TK01 keep it, and their existing members are still dropped and reloaded as before. I also set each loaded member's MaTinh and MaHuyen from the staff record's MaTinh_ChuHo and MaHuyen_ChuHo. The save probably places household members by province and district, and these values come from the matched staff record.

A test should press F2 in the grid, click the new row's name cell and pick an employee who has family records. It should then check that members appear under the row's new ID_TK01 and that DaCoPhuLuc is true. After that it should save and reopen the same period and check that the members and their province and district are still there.